Across the anti-corruption translators and adapters, the using directives have drifted. Many files import namespaces they never use, and some still point at the old ElmeRenLISv2 namespaces instead of CureMedLISv2. The directives should be tidied so each file imports only what it needs from the current namespaces. This cuts warnings and noise and avoids hidden coupling to stale assemblies.

In this translator file, several directives appear to be unused. They are CureMedLISv2.Common.Configuration, CureMedLISv2.Common.Services, CureMedLISv2.Core.WebCore.Localization, CureMedLISv2.Data.Entity.Context, CureMedLISv2.Data.Entity.Interfaces, GARDENOR.Core.Modern.Data, GARDENOR.Data.Domain.Interfaces, and the static import of CureMedHISConstant. I plan to drop them and leave the directives the code still resolves against, such as FluentResults, the AntiCorruption DTOs and localization, and the Volo.Abp ones. I'm deleting them outright rather than adding a global using file, because the aim is to stop depending on those namespaces, not to hide that dependency.

The risk lies in the static import and in extension methods. Dropping a namespace that supplies an extension method, or dropping CureMedHISConstant whose members may be referenced unqualified, would break the build. I still need to confirm that nothing in the file relies on them. The sibling translators and adapters need the same cleanup, including switching ElmeRenLISv2 to CureMedLISv2. A clean build with the unused-using analyzer is the real check here. There is no behaviour for a unit test to pin down in this file.